The yarn inventory report code has dead stores and unused leftovers. Examples are DataSets created only to be overwritten, a string cleared right before it is reassigned, and an unused queue and its import. Clean these up so the code is easier to read, without changing behaviour.

In BuildData, dsd is initialised to a new DataSet but is probably reassigned before it is read, since the loop works on dsd.Tables["YARN_INVENTORY"]. The empty instance is wasted. Inside that loop, StrValue2 is set to "" and then at once to "BEZ", so the first store is dead. In the caller, resultset gets the same needless new DataSet() before BuildData's result is assigned. In REPORT2EXCEL, the Queue tableidlist is never used, and it is the only reason System.Collections is imported.

I will declare the DataSets without initialisers rather than keep placeholder objects. The compiler's definite-assignment check will then catch any path that reads them before they are assigned. I still need to confirm that dsd is assigned on every path inside the try before use, including the catch path, and that nothing else uses the non-generic collections namespace. There is no behaviour to test beyond the report producing the same output as before.